The story player's render tick runs on a timer thread, not the UI thread, so each tick's work touches shared animation state and canvas elements off the UI thread. The whole tick should run on the UI thread. That prevents cross-thread access errors and races between ticks and UI code.

Right now the Timer callback runs on a thread-pool thread. It runs the whole tick there: it checks isPausedTemporarily, advances endTimeofLastRenderring, and walks and prunes this.animations with RemoveAll. The old comment says canvas changes go through the Dispatcher. Even so, the list work and the bookkeeping happen off the UI thread. UI code probably reads and changes the same collections, and a slow tick can overlap with the next one. Wrapping each piece of work in its own dispatch call is fragile. The simpler fix is to move the whole tick body into one DispatchHelper.Invoke call at DispatcherPriority.Normal.

Because every tick then runs on the UI thread, ticks no longer overlap. They also can't interleave with UI handlers that change the animation list. The existing try/catch that swallows errors stays inside the dispatched block. The timer's setup stays the same: it is created once, starts at 0, and uses the TIME_PER_RENDER_TICKS period. If Invoke is synchronous, a busy UI thread will hold up the timer thread. I still need to check how DispatchHelper.Invoke behaves. I also need to check whether any canvas calls inside the tick already dispatch on their own and now nest. A test should check that the tick body runs on the dispatcher thread and that pausing still skips the advance.